When a time series is exported, the first data line does not carry the first point's numeric value. It carries the point object itself, turned into a string. Every line should read as elapsed time followed by the value, so other tools can read the file.

Both export loops in this class build a text line per point. For i == 0 the line is 0 plus a space plus a_ts.Data[i]. That concatenates the whole TimeSeriesPoint, not its number, so the output depends on however that type converts to a string. It is probably not the bare value that the later lines, which use the elapsed time from Data.First().Time, carry. That leaves the first row malformed for anything parsing two numbers per line.

The smallest fix is to use a_ts.Data[i].Value in both loops, keeping the leading 0 as the elapsed time. I'd rather do that than override ToString on the point, which could change how points print elsewhere. The else branches still need a look to confirm they format the value the same way. A test should export a short series and check that the first line is "0" followed by the first point's value, in both export paths.